A mandatory radio-with-free-text question currently passes validation when nothing has been chosen at all. Its error only appears while the free-text field is open. Switching choices can also leave stale free text behind. Calling `SetAnswerValue` from outside stores nothing. I want a mandatory question to require a choice, text to be kept only for the choice that opens the field, and an externally set value to be saved into the raw answer.

Today `ShouldValidate` returns only `ShowTextField.Value`, so the mandatory check is skipped whenever the text field is closed, including when `SelectedItem.Value` is null. I'll make it also validate when nothing is selected. Then a mandatory question with no choice reports `questionnaire_general_FieldMustNotBeEmpty`, the open text field still requires text, and any other choice skips the check. In the `AnswerValue` setter, the decision to drop free text reads `ShowTextField.Value`. That flag probably still reflects the previous selection at that point, so the text can be kept or dropped for the wrong choice. I'll compare the parsed number against `ShowTextFieldIf` instead, which depends only on the incoming value. `SetAnswerValue` calls `PrepareRawAnswer` and throws the value away. I'll take the returned answer and set its `Wert` to the value. Whether that should go through the configured source rather than `Wert` directly still needs a look.

A test should build a mandatory question whose field opens on 2. With no choice it should report the empty-field error. After picking 2 with empty text it should still error. After picking 1 it should report no errors. After `SetAnswerValue("2")`, `RawAnswer.Wert` should equal "2".